The installation and uninstall progress toasts are unreliable. Reporting a failed install never closes that client's progress bar, so it keeps spinning. Restarting an install for the same client can let the previous run's cleanup wipe out the new run's progress state. Cleanup after a completed install runs on a background thread. The uninstall flow that shows a progress bar returns before the work finishes, so callers always see it as unsuccessful. Each bar should close when its own operation ends and never disturb a newer one, and the uninstall call should report the real result.

The service tracks each installation under a key of the form "install_" plus the client name. That key indexes three dictionaries: `_progressReporters`, `_currentProgressData` and `_progressCancellationSources`. The progress message's callback loops until either the message's token or the installation's `CancellationTokenSource` is cancelled. In its `finally` it removes all three entries unconditionally. The fail path builds its key from the bare client name with no prefix. Its lookup in `_progressCancellationSources` therefore never matches, and the loop it is meant to stop keeps running. That is the stuck bar. I'll give it the same "install_" prefix. A null name still collapses to an empty name, so the key becomes just "install_".

The restart problem comes from the unconditional cleanup. When an install for a client starts again, a new source replaces the old one under the same key. The old source gets cancelled, and the old loop exits and runs its `finally`. That removes the reporter, progress data and source that now belong to the new run. I'll have the `finally` remove the entries only if the dictionary still maps the key to this run's own source. This is a simple reference check against `cancellationSource`. A stale run then leaves a newer run alone, and the normal case is unchanged.

The loop reads `cancellationSource.Token` on every iteration. The cleanup paths probably dispose the source after cancelling it, and reading `Token` from a disposed source throws. I'll read the token once, right after creating the source, and loop on that captured token. A token from a disposed source still reports `IsCancellationRequested` correctly. The uninstall indeterminate bar has the same pattern with `_uninstallCancellationSources`, so it gets the same treatment.

The completion path waits two seconds with `Task.Delay(2000).ContinueWith(...)`. It then cancels the source and calls `CleanupInstallationProgress`. That continuation runs on the thread pool. Meanwhile the monitoring loop and the other entry points touch the same plain dictionaries, most likely from the UI thread. I'll post the continuation's body to `Avalonia.Threading.Dispatcher.UIThread` so every change to those dictionaries happens on one thread. I'm not switching to concurrent collections, because keeping everything on the UI thread matches how the toasts are driven anyway.

The uninstall-with-progress method sets a local `success` inside the progress callback. Then it returns right after `.ShowInfo()`. `ShowInfo` only schedules the message and does not wait for the callback, so the method returns the initial `false` every time. I'll add a `TaskCompletionSource<bool>`, complete it from a `finally` in the callback with the final `success`, and await its task before logging and returning. Using `TrySetResult` in `finally` covers both the success and error branches. One risk remains: if the message manager never runs the callback, the await would hang. That should be confirmed against how `CreateProgress` runs its work.

Tests should check several behaviours. Calling the fail method with a client name stops that client's "install_" loop and clears its entries. Starting, restarting and then letting the first loop exit leaves the second run's reporter, data and source intact. Completing an install removes the entries after the delay without cross-thread access. The uninstall-with-progress call returns `true` when the uninstall succeeds, and returns only after its progress callback has finished.